When two connected joystick devices share the same short product name, building the device list throws, so the device list cannot be built. Only one entry per short name should appear, and switching devices should also not keep a stale map selection from the previously selected device when the new device's maps are loaded.

The device collection is built with ToDictionary keyed on HidDeviceManager.MakeShortName(device.Product), and the existing comment already admits that two devices with matching short names make it throw. I want to keep the dictionary shape, since the BlankName entry is added afterward and other code probably looks devices up by short name. So I group by the short name first and wrap the first device of each group in a HidDeviceViewModel. Duplicates beyond the first simply do not appear, and I update the comment to say so. Switching to a list or suffixing names would change how keys are matched elsewhere, which still needs a look before I'd attempt it.

Separately, when the selected device changes, AvailableMaps is reloaded but _selectedMap keeps the old value. The fall-through logic that follows (stored map, first map, BlankName) could then start from a map belonging to the previous device. Clearing _selectedMap right after reloading gives it a clean start. A test should feed two devices with equal short names and expect no exception and one entry plus BlankName, and it should confirm the map selection resets after a device switch.